TWAIN scanning can hang or misbehave in three ways. Window messages that are not TWAIN events get swallowed instead of reaching normal handling. When the data source closes unexpectedly, the capture wait loop keeps running indefinitely. When a paper jam is handled and the rescan fails, the TWAIN error escapes the message handler. Scanning should end cleanly, and failures should be reported to the caller.

In the window-message hook, when the error code is not DSEvent the handler sets handled to true and returns the hwnd. Every non-TWAIN message is therefore marked as consumed, which probably starves the application's own window processing. The fix is to set handled to false and return IntPtr.Zero, so the message passes through. In the CloseDS branch, the session drops back to SourceManagerOpen. However, isWaiting is never cleared, and the existing comment admits the loop waits for a later message that may never come. I'll clear isWaiting at the end of that case, after the close attempt and its logging, so the loop ends even if closing failed. Then I'll update the comment.

The jam path calls this.Scan() directly when scanJamEvent returns true. A TwainException thrown there would unwind through the message hook, which is a bad place for it. I'll catch it, store it in eventException the same way other failures are stored, and set isScanCancelled to false so the caller treats it as an error and not a cancel. Tests should check three things: a non-DSEvent message leaves handled false, CloseDS ends the wait even when closing throws, and a failing rescan after a jam shows up in eventException.